When I select a single view for sync and ask for its dependencies to come along, the new function the view reads from is not picked up. So the generated script tries to create the view against a function that does not yet exist in the target. Selecting an object should bring in the new or changed objects it depends on, marked as included by dependency, alongside the object itself.

SelectDependedObjects starts from a clone of the caller's selection. It then calls AddObjectWithDepends for each item. Because the selected item is already in the clone, the Contains check treats it as handled, and its dependencies are never walked. That is why a lone selected view never pulls in the function it reads from. A second flaw sits inside the dependency loop. When SyncHelper.FindObject returns null for a dependency, the code returns instead of continuing, so every later dependency of that object is silently dropped. I'll start from an empty SelectedObjectCollection and let the walk add each item itself, rather than special-casing the check for items already selected. I'll also change the missing-dependency return to continue, which matches how the unchanged-object case already skips.

One thing still needs a look: whether the walk keeps each selected item's own SelectType once it adds the item back, since the clone used to carry that over. The test reads programs-source.json and programs-target.json and selects only dbo/HugeOrders. It checks that [Shop].[dbo].[OrdersOver] comes back as SelectTypes.IncludeDepends and that HugeOrders itself is still in the result.